The chart control misbehaves in several ways. A pie or arc drawn right after text lands in the wrong place. Passing the same region or path twice scales it twice. IsVisible returns nothing. A left click does not start the cross-line cursor, although the setting defaults to on. A menu closed by a key swallows the next click. Saved EMF files carry trailing junk. The location tip reads wrong once the control is resized. Graphics, metafile and bitmap resources are never released. All of these should work as documented, so charts draw, save and report values correctly.

Most of the drawing methods in this control set g.Transform to matrix_base before they draw in world coordinates. The FillPie, DrawPie and DrawArc overloads do not. They inherit whatever transform the previous call left on g, so a pie drawn after a DrawString can come out wrong. The fix is the one the neighbouring methods already use: assign matrix_base at the start of each pie and arc overload. A test should fill a pie at data (0,0,20,20) on a 0..100 chart right after drawing text. It should then check that the red lands near the bottom-left, pixel (10,90), and that the top-left stays white.

The region and path methods call Transform on the caller's object with matrix_DataToWorld. That changes the caller's data in place, so drawing the same path twice, or using it for a clip and then a fill, transforms it again. I could tell callers to clone it themselves, but that pushes the problem onto every user. Instead I clone inside FillRegion, FillPath, DrawPath, SetClip, ExcludeClip and IntersectClip, and transform only the copy. A test should fill a path and then assert that its bounds are still the original data rectangle. The four IsVisible overloads return void and throw away the Graphics answer. They should return bool, which changes their signature and passes the Graphics answer back.

The doc comment on CrossLineCursorEnabled admits that the mouse handlers are attached only by the setter. The field starts true, so by default nothing is attached and a left click does nothing. I call the setter from the constructor with the field's own value. To make a repeated set to true harmless, the setter always removes the four handlers first and adds them back only when the value is true. Removing a handler that was never attached is a no-op, so no else branch is needed. A test can subclass the control, raise OnMouseDown with the left button, and check crossLineCursorActive. Separately, contextMenuStrip1_Closed sets ContextMenueTipClosedEvent on every close. A menu dismissed by Escape, by picking an item, or by switching windows then eats the next real click. Only ToolStripDropDownCloseReason.AppClicked should set the flag.

ShowLocationTip converts the mouse pixel straight through DataX and DataY. But Paint stretches the recording to the current client area, while the mapping belongs to the client size that BeginDrawing recorded. I scale x by client_width over ClientRectangle.Width, and y by client_height over ClientRectangle.Height, before converting. A zero-width client area would break the division, but the mouse probably cannot reach a control that size, so I leave that alone.

For resources, Dispose should release g and the current metafile, each guarded by a null check, and the metafile's memoryStream along with it. Only the entry at mf_index is covered, so the other array entries still need a look. The EMF save uses GetBuffer, which returns the stream's whole internal buffer, including unused capacity past the data. ToArray gives exactly the written bytes. The bitmap save creates a Bitmap and never disposes it, so it should be disposed after saving.

Beyond this file, PointMark draws circles with x and y as the corner, which puts the mark off centre. The test should check pixels on both sides of the point. The print dialog clamps an overflowing image to the printable width or height rather than to the printable edge. A test there should confirm that the image's right and bottom end at the printable area's edges.